On the main form, the top toolbar panel plBarra is too short to show its contents properly. Separately, the dgvNotificacionSolicitudes notification grid has no docking or position set, so it does not fill its container. Both should lay out correctly so users can see the toolbar and the full list of request notifications.

Right now plBarra is docked to the top at 1150 by 37 pixels. That height is probably too small for the toolbar items it holds, such as tsbGenerarOCCotizacionC, so they get clipped. dgvNotificacionSolicitudes gets its columns, a name and AllowUserToAddRows, but nothing sets its Dock or Location. It therefore sits at whatever default size and position it gets inside its parent, instead of using the space available.

The plan is to raise plBarra's height to 64 and keep its width and top docking as they are. For the grid, I set Dock to Fill and Location to the origin, so it stretches with its container rather than needing a fixed size. I still need to check whether any sibling controls in that container would end up overlapped by a fill-docked grid.

The test project already creates several forms and checks that each form's Name matches its type name and that control names are distinct. It is also being extended to include frmResultadoConsulta. Layout values like these are hard to assert in a test; if one is wanted, the most it could reasonably check is that the grid's Dock is Fill.